Outside reference device mode, the workflow removes reading, short address reset and factory new from the graph. The successful verification step, though, still routes into that removed path, so those modes break after verification. Verification should go straight to resetting the access level.

In the non-reference-device branch, the factory already rewires BATCH_COMPLETED_GUARD on success to DONE_AND_CONNECT_NEXT_DEVICE. It then removes READ_FEATURE_DATA, RESET_SHORTADDRESS and DALI_FACTORY_NEW. Nothing updates where VERIFY_FEATURE_DATA goes on success, though. Its success edge probably still points into the chain that has just been removed, most likely READ_FEATURE_DATA. That would leave a dangling transition, or a failure when the activity is removed.

The fix is to retarget the edge with ModifyTransition before the RemoveActivity calls. This matches the BATCH_COMPLETED_GUARD rewrite right above it and the TRACEABILITY adjustment earlier. Retargeting to RESET_ACCESS_LEVEL skips the removed steps and keeps everything after them as it is. I also extend the comment so it records where verification leads. Reference device mode stays untouched.

A test should build the machine in a non-reference mode and check two things. First, VERIFY_FEATURE_DATA success goes to RESET_ACCESS_LEVEL. Second, no transition targets a removed activity. In reference mode, the original path should stay unchanged.